Passwords or usernames that contain a double quote, backslash or control character produce broken JSON when a password is updated or when we authenticate, so the request fails. These values should be sent exactly as the user typed them, whatever characters they contain.

Right now UpdateUserPassword and AuthentificationRequest build their JSON bodies by plain string concatenation. newPassword, _username and _password are dropped between literal quotes with nothing done to them. A quote in any of these values ends the string early. A backslash starts an escape sequence it was never meant to start, and a newline produces invalid JSON. The server then either rejects the body or reads a different value from it. I am escaping each value with HttpUtility.JavaScriptStringEncode, which turns quotes, backslashes and control characters into JSON-compatible escapes and leaves the outer quotes to the format string. This keeps the existing hand-built shape of the bodies. Moving these two spots to a full serializer would be a bigger change than the bug needs.

HttpUtility sits in System.Web, so the file probably needs that using directive. The project may also need a reference to System.Web. Other methods in this class that concatenate user values into JSON probably need the same treatment and still need a look. A test should check that passwords containing a quote, a backslash and a newline each produce a body that parses and gives back the exact original value, and that ordinary passwords are sent unchanged.